The hospital tests (jobs J17–J20, J26) do not exercise the real level. Their shared setup assembles a player, staff prefabs and every building by hand. Each test states the slot types and the behaviour loop it thinks a building has. Those guesses can drift from the level the host actually loads, so a test can pass against a building that does not exist in that form. It also misses interactions with buildings the test never created, such as the staff lodging. I want the tests to run on the host's own level, with its buildings handed over already built.

Today `J17HospitalLevel.Build` does the scene's job itself. It resets the player loop and registers the eight staff prefabs (doctors, nurses, soldiers, medics), wiring a `NavMeshAgent`, outline, side data and animator onto each. It then creates a `DraftPointQuestsManager` and a bare `PlayerHuman`, and adds that player to `PlayersManager`. `Building(id, loop, slotTypes)` goes further. It builds a holder with a single room, one `HolderSlot` per requested type with a cap of 1, a camera focus, a door at a fixed offset, an optional own-behaviour loop and `autoOwner` 1. It then initializes the owner, runs a frame and sets upgrade tier 0.

The root problem is that every test writes down its own idea of a building. The rehab tent is declared with Worker, Patient, Patient in one file and with four Patient slots in another. The surgical ward sometimes has a `HospitalLoop` and sometimes not. None of this is checked against the level. Tests also only see the buildings they bothered to create. The rehab-table test makes pharmacy, engineering depot and staff lodging purely so they exist, and the operation tests build an admission tent or rehab tent just to satisfy a lookup.

The better source of truth is the host itself. `J03Level.Host` already stands up the level, and I can pass it a graph with no nodes, links or start, so nothing gets spawned behind the test's back. `Build` then takes player 0 from `PlayersManager`. For every building id the host program lists for the level, it finds the room through `Player.Actors.FindBuildingRoom(id, true)` and sets tier 0, since the level normally hands these over built. A single frame follows. `Building(id)` collapses to `Player.Actors.FindBuilding(id)`, and the slot and behaviour parameters disappear. The alternative would be to keep the hand builder and correct each call's slot list. That would keep the duplication and let it drift again. The `UnityEngine.AI` import is no longer needed.

Callers change accordingly. Every `Building` call drops its slot types and loop. Calls that existed only so a building was present go away, because all level buildings now exist. I need to confirm that `FindBuildingRoom` with `true` also finds rooms that are not yet active or built; that is probably what the flag means. Any id missing from the host's list will make `Building` return nothing and fail the test at first use, which is the honest outcome.

The real level changes some outcomes. Because a staff lodging now exists, a doctor whose energy runs out mid-operation leaves for it. The two-patient operation test should therefore take a rested doctor for each patient, and its name should no longer claim one doctor does both. In the tutorial test, `LevelToLoad` is no longer empty after the host starts; it reads "Chapter_1", probably set while hosting. The assertion before the hover should expect that value rather than null. Tests that add a highlight component or enter actors into slots still work, provided the real buildings have enough slots of each type. That is worth checking for the rehab tent and the admission tent.

For verification, the existing hospital, rehab and UI tests are the pins. The ward loop should tire nurses on shift but not doctors. Two patients should be operated into rehab in turn, with medicine spent. The rehab table should sort patients into boxes. Emergency measures should send nearly rehabilitated soldiers back. The outline tests and the admission-tent interior tests should also hold. Each should now pass on the level's own buildings, with no slot layout declared in the test.